Several host tests that need the new-role fixture set up the same way every time. Each one loads HostTests.NewRoleSettings into Replies, runs its scenario in the main city, and resets the settings in a finally block. These include the chapter-one dungeon test, the fishing test and the bag-selling test. Every copy adds a try/finally and an extra level of nesting, and a test that forgets the reset would leak the settings into later tests. These tests should state only their scenario, and the settings should always be cleared afterwards.

The dungeon test LevelOneOfChapterOneIsWonByAutoFightAndOpensLevelTwo starts with Replies.ReadSettings(HostTests.NewRoleSettings). Inside a try it calls HostTests.InMainCity with a lambda that drives the whole chapter-one flow. The finally calls Replies.ReadSettings(null). The fishing test in PvpTests and the selling test in ServerRecordTests use the same envelope. So three places hand-write the same set-and-reset pair around InMainCity, and the real steps end up three indentation levels deep.

The need is a shared entry point that does exactly what those tests do by hand. It should read NewRoleSettings, run InMainCity with the given (host, output) callback, and reset to null in a finally. That keeps the settings from leaking, even when an assertion inside the callback throws. I'll add HostTests.InMainCityWithSettings with the same callback shape as InMainCity, so each test just swaps the call and removes its own try/finally. I'm keeping the plain InMainCity for tests that don't use the new-role settings instead of changing its behaviour, since it probably has other callers that rely on the default replies.

One option is xUnit fixture or class-level setup. But the settings only matter to some tests in each class, and the reset has to wrap the main-city session itself. A helper that wraps InMainCity is the smallest change and keeps the ordering explicit: settings are read before the host enters the main city and cleared after it exits. I still need to check inside InMainCity that nothing caches the settings in a way that depends on the old order. Since the helper only moves the existing ReadSettings calls to just outside InMainCity, the order should stay the same.

The body of the dungeon test stays as it is. It still clicks into the fuben window and picks FuBenItem1/Level1. It checks that the current fight level is 10101 and that 10102 can't be fought yet. It goes through card select and the error prompt's nobtn, then expects 94 physical power, three monsters, and forward movement after Autobtn. It expects the 3star LevelEnd window with exp "100". After Exit_btn it expects 10101 open and 10102 fightable. All of this just moves up one level of indentation. The fishing test's inline comment about the role's gold moves onto the new call. The selling test's checks for level 25, 50000 money and 2000 diamond still depend on the new-role settings, which shows the helper must load the same NewRoleSettings and not some default.

Edge cases come down to failure paths. If Wait returns false and an Assert throws inside the callback, the reset must still run. If InMainCity itself throws while starting, the settings must also be cleared. Putting the finally in the helper around the InMainCity call covers both cases, just as the inline version did.

For verification, the three rewritten tests should pass unchanged, because they still see the same settings. A good check that the reset is kept is to run a test that relies on default replies right after one of these in the same process, and confirm it doesn't see level 25 or 50000 gold. I'll also grep for any other Replies.ReadSettings(HostTests.NewRoleSettings) pairs still written by hand and convert them the same way.